The brick tests carry stand-alone facts that repeat the numbered brick scenarios: one for the canon's one-ball-at-a-time rule and its shot speed, one for floral and flying bricks flying off only when ready and turned fast enough. The sticky press-and-lift check also sits in a later test rather than in the scenario it describes. Each rule should be checked once, inside the scenario for its brick, so the suite reads as one story per brick. No coverage should be lost, and nothing should be checked twice. The level and menu tests are being folded the same way.

Today B6 plays level 2, lands one ball on the canon, waits 0.7 seconds and checks that the ball left inward at speed 4.5. A separate fact, Canon_shoots_only_after_loading_and_from_its_target_speed, covers the rest: it spawns a second ball, shows that the second one bounces off while the first is held, and shows that a second shot also reaches 4.5. In the same way, the floral and flying-multi-hit scenarios each do one fast drag, and Floral_and_Flying_fly_off_only_when_ready_and_the_wall_turns_fast_enough separately checks the slow drag, the turn direction, the bare floral brick and the blue brick. Each rule is spread over two tests that start the game twice, so neither test tells the whole story.

I plan to fold each extra fact into its scenario and then delete it. B6 takes the game manager from Play(2), spawns the second ball and hits the first at 0.9 instead of 0.5. It then hits the second at the opposite offset and checks that it stays NONE. The wait shrinks to 0.3 seconds, since the separate test already relied on the shot being done by then. After the speed check, a second hit, a second sticky check and another 0.3 seconds show the speed is 4.5 again and not boosted on top of the last shot. I keep the inward-direction check that only B6 had.

For the floral scenario I take both floral bricks by index, give spores only to the first, and put a slow drag (520 480 to 520 460 over 1 second) before the fast one. The fast drag is the 320 680 to 520 480 direction, and the comment says the floral brick goes on a fast turn either way. So after that drag the spored brick is gone and the bare one stays. For the flying scenario, blue takes two hits in the same loop where red takes three. I then check that red survives the slow drag and the fast drag in that same direction, and leaves only on the fast drag the other way, while blue, with two hits, stays. The scenario uses Hit, not the Touch calls of the old fact, which matches how red is already hit there.

The sticky press check also moves. The scenario near the top of the file taps and expects NONE, but the "press holds, lift releases" check lives in the later two-ball test. I move the press, the 0.3-second hold with STICKY still set, and the lift plus one frame into the earlier scenario. The later test goes back to a plain Tap(), since its concern is the release direction and the second ball bouncing. This way the rule is stated once, where the sticky brick is first met.

Edge cases to keep in mind: the second canon ball must hit while the first is still STICKY, or the rejection says nothing. The slow drag must come before any fast drag, or a flown brick hides the result. And bare must be read after the drag that removes the spored floral brick. Changing the hit offset to 0.9 also probably moves the point of contact, so the inward-direction check in B6 is worth watching.

The level and menu tests get the same folding. The objective-label check joins an existing level test, and the help-replay flow moves into the menu scenario. That leaves the level-press test to cover only no lives and out of range, and it is renamed to match. Every assertion from the deleted facts should still appear once in the suite, each followed by Game.NoExceptions().